Assigning a click callback through the `onClickedCallback` property of the row controllers (switch, tuner, seeker, info, dropdown) has no effect on what actually handles clicks. Setting or reading the callback on a controller should act on the underlying row item, so handlers attached via the controller get invoked.

Right now each controller's `onClickedCallback` property reads and writes its own `_onClickedCallback` field. The controllers also wrap a `_baseItem`, which has its own `onClickedCallback`. Clicks are probably dispatched from the base item, so a callback assigned on the controller likely lands in a field nothing reads. That is why handlers set through the controller don't fire. I could copy the field into the base item at some lifecycle point, but that would keep two copies that can drift apart. Instead I'll make the property a plain pass-through to `_baseItem.onClickedCallback`, and do the same in every row controller so they all behave alike.

One edge case: `_baseItem` has to be assigned before anyone touches the property. Otherwise the getter or setter will throw. I still need to check when `_baseItem` is set in each controller, and whether the old `_onClickedCallback` field is read anywhere else or is now dead. A test should set the callback on a controller, simulate a click on the base item, and assert the handler ran. It should also check that reading the property back returns what the base item holds.